When the launcher starts, it writes a "Started" marker to its own start log in the local app data folder, but it never closes that file afterward. The file stays held open for the rest of the session. The marker should be written and the file released right away.

Today the activation handler builds a separate Serilog logger that writes only to LanmemexLauncher-start.log under the path from LauncherConfigurationHandler.GetLauncherLocalAppDataFolder(). It logs "Started" and then drops the logger without disposing it. A Serilog logger created by CreateLogger owns its file sink, so the file handle stays open until the logger is disposed or the underlying file handle is finalized, and that may never happen before the process exits. The file can therefore stay locked.

I'll keep this logger separate from the injected one on purpose, as the comment says, and just scope it with a using block so it is disposed once the line is written. Disposal flushes the entry and releases the handle. I don't need to touch Log.CloseAndFlush, because that acts on the global logger, not this one. The code after it, showing the main view and then the configuration check, stays the same. A test should check that right after activation the start log contains "Started" and can be opened for exclusive write.